Stage 1's scenery is incomplete. Only the coworkers feature is wired, and its animations are not connected. The thermostat and trash can features are missing. Map prefabs are not given their stage and building references. Boss body parts have no wound prefab. The stage should be fully playable.

Right now the Stage1 branch of the stage prefab registration only adds a Stage1CoworkerFeature to "Feature1Coworkers" and wires it with 1. Nothing attaches the coworker films. Nothing sets up the thermostat or the trash can that later unlock. I want to replace that single line with a call to Stage1Scenery(go) in the partial file that holds the map prefabs. That keeps this file's stage loop short and puts all the Stage1 detail in one place. I'll do the same for map wiring: the HUD setup ends by calling SetMapPrefabReferences(), probably so the HUD's map-related fields point at the newly registered map prefabs. That method still needs checking against the HUD fields it fills.

Boss body parts are built by a generic helper. It sets the body part type and the sprites container, but not woundPrefab, so any wound spawn would have nothing to instantiate. I'll assign the "Prefabs/Boss/Wound" prefab there with WoundScript, so every part gets it. A test should check three things. The Stage1 prefab has both coworkers filmed and the thermostat wired. Every body part has a non-null woundPrefab. Each map's buildings map to stages 3n-2 through 3n.